The LED message queue loses or reorders work under load. Commands added while another command runs can start a second worker, so commands may run concurrently or out of order. Disposing while a command runs makes the worker throw. Removing text frames from a line frame throws unless the caller already holds a lock on that frame. Commands should run once each, in order, and frame removal should just work.

Right now MessageQueue.Add and AddFirst enqueue under the lock but decide whether to start a worker outside it, by checking whether _executionThread is in the Running state. That state can be something other than Running while the worker still has work. A command that sleeps while it waits on the sign is one case. A worker that is just finishing is another. In either case a second worker starts. Execute also sets and clears _executing outside the lock and tests Count outside it, so the start check can race with the worker's exit. Dispose sets _messages to null, so a running Execute fails on its next Count check. I'll let the worker start and end only under the _messages lock. Add and AddFirst set _executing and start a thread if none is executing. Execute checks for an empty list inside the lock and clears _executing there before it returns. Dispose only clears the list. LineFrame's Clear, Remove and RemoveAt call Monitor.Exit on frames, and that throws SynchronizationLockException for any frame the caller hasn't locked. Those calls go. The release before an insert needs the same look.

My test adds about forty commands with small gaps between them. Each command sleeps briefly, and the test asserts the exact run order and that the queue isn't Stopped. It then adds a slow "last" command, disposes the queue mid-run, and checks that "last" completed and Count is 0. It finally connects a line to a fresh LineFrame and calls RemoveAt(0) without locking, checking that Count ends at 0.